There are no tests that build a room with equipment and then check which workers get assigned to it. Nothing checks that a worker stops being assigned to a room once that room is removed. Nothing checks that building earns workers experience and shows the promotion signal. Nothing checks that a promotion opens up equipment that needs the new skill level. These flows need coverage so regressions get caught.

In the construction tests, RoomAt and PlaceRoom are private static helpers. RoomAt looks up the Room entity whose Bounds equal the given bounds. PlaceRoom picks the Grotto room style and points at the tile centre. The new worker-assignment test needs exactly these steps: place a room, find it by bounds, then remove it. Copying the code into that test would give two versions that could drift apart, so I'll make both helpers internal. The tests share one assembly, so internal is enough and public would reach further than needed.

The same goes for the other helpers this work reuses. WorkerRestTests.Worker, CultivatorTests.Place and RoomContentTests.Pick all become internal too. The helpers' bodies stay as they are. The assignment test should pin down several things: both workers are allowed in the built room, only the gardener is allowed at the Herb Box, and once the room is removed Bob is no longer allowed there and Gail has no Worker.Assignment buffer entry for it.